When an admin opens the remove-from-quick-match dialog and then opens the approve-for-quick-match dialog on another level, one of the quick-match toggles stays hidden. Approving for quick match should always offer both toggles and should also publish the level, so an admin can tag it correctly in one step.

The action modal is shared across rows and reuses one quickMatchOptions toggle array. The remove dialog probably hides toggles that do not apply to the level being edited, and the approve dialog probably never re-activates them. So after Arena's remove dialog, opening approve on Keep can leave the second toggle inactive, and "quickmatchai" cannot be picked. The fix belongs in the approve path: reset every toggle's visibility each time that dialog opens, rather than having each dialog undo the others. That way the outcome does not depend on which dialog ran before.

A test should run exactly that sequence: remove on a tagged active level, close the modal, then approve on an unpublished level. It should assert that opts[1] is active. After checking it and pressing accept, the server state should show Keep with ActivatedAt set and "quickmatchai" among its tags. Checking ActivatedAt confirms that approval also publishes the level, not just tags it.